When a fee change is saved, the fee-status code ("W" for waived, "I" for invoiced, "U" otherwise) is worked out twice in one long line, once for the new fee and once for the old fee. The mapping should be defined once, so the two sides cannot drift apart and the line is easier to read.

In the save routine that records field changes between this fee and oldFee, the FeeStatus entry takes a nested conditional: IsWaived gives "W", otherwise FeeStatus.Invoiced gives "I", otherwise "U". The same conditional is written out again for oldFee. Waived takes priority over the invoiced status. If someone edits one copy and not the other, the audit would log a status change for fees whose state did not change.

I'll put the mapping in a local Func<IFee, string> and call it with this and oldFee. It is probably only used here, so a local keeps it close to the other save calls, and the output stays exactly the same. This assumes the current class implements IFee, which is worth checking. A test should cover each case, including a fee that is both waived and invoiced mapping to "W", and confirm that a change is logged only when the codes differ.